In the invoice grid, non-zero invoice area and amount values appear as text with the sales unit appended, for example "12.5000 m2". They should show as plain numbers rounded to four decimals, so the columns stay numeric and consistent with the zero values.

Right now the row loop checks invoiceAreaM2 and invoiceAmount. When the value is not zero, it rounds it to four decimals with Functions.MakeDouble and then concatenates a space and rx["invoiceSalesUnit"]. That turns the cell into a string. Zeros are skipped and stay numeric so ShowZeros = false can hide them. The result is a column that mixes numbers and strings, and the non-zero cells probably cannot be formatted or compared as numbers by the grid that Setup builds after the loop. The fix is to keep the rounding and drop the unit suffix, and to update the comment to match.

I keep the zero check as it is, so hiding zeros still works. The unit is still in invoiceSalesUnit if anyone needs it, but whether the grid shows that column still needs a look. A test should check that a non-zero area or amount comes out as a number rounded to four decimals with no unit text. It should also check that zero stays zero.